The trip management screen needs to work with types from the second service reference so that trips can gain new features, such as adding orders to a trip and printing its miscellaneous waybill. The screen must keep building cleanly and behaving exactly as before once that reference is imported.

The screen imports DevExpress.Data and ServiceReferenceSiparisYonetimi. When it clears the map, it sets _seferAts to null through an explicit cast to List<MENZILLER>, then empties layers 1 to 3 and leaves layer 0 alone. The new work on this class needs the ServiceReferenceIxdetecLSY namespace. Once both service references are imported, generated type names may be ambiguous. MENZILLER may well be one of them. A cast that names the type would then stop compiling. I also think DevExpress.Data is no longer used here and could collide with the new names, but I still need to check that nothing in the file depends on it before I drop it.

Assigning a plain null to the field avoids naming the type. The field's declared type stays the same, so behaviour is unchanged. That is simpler than qualifying every reference with its full namespace. Tests should check that clearing the map still nulls the stored routes, empties layers 1 to 3, and keeps layer 0.